007's Galdarel manager needs to read and set an import driver's frame size, slice dimensions and file name. The managed interop for the import driver has no way to reach these properties today, so the manager cannot configure or inspect the driver it creates.

The driver class in this interop file is a ComImport class with extern members. It currently exposes methods such as WriteFrame and WriteFrameExt, but none of the size or file-name state. The companion interface file now declares IStdImportDriver with SizeX, SizeY, SliceX, SliceY, SliceZ and FileName properties, so a coclass implementing that interface has to carry matching members. I'm adding them to the class as public virtual extern properties with getters and setters, in the same style as the existing extern methods. That keeps the calls routed to the COM object rather than to managed code.

I'm not giving them explicit DispIds. Whether the runtime binds them correctly through the vtable or by name still needs a look against the type library. The ordering relative to the interface may matter too. A test should create the driver, set each of the six properties, and read the same values back, including a FileName round-trip.